The indicator settings dialogs throw an unhandled exception when a numeric box holds text that isn't a valid number, such as "3x", an empty box, or a value out of range. Instead, the dialog should stay open with a notice to the user and leave the indicator untouched, and a UI test should cover this.

Today each dialog's confirm handler calls ushort.Parse, int.Parse or double.Parse directly, both in the IsParaChanged comparison and again when it assigns the fields. The comments say a throw keeps the dialog open because DialogResult is never set. In practice, though, the exception escapes the click handler. I want every field parsed up front with TryParse, and on any failure the handler shows "请输入有效的数字。" and returns before comparing or assigning anything. The parsed locals then feed both the comparison and the assignments, so no field is parsed twice.

For the test, BasicsUiTests needs to derive from FormTests. Its Notices collection probably captures the message boxes instead of popping real ones, though that base class still needs a look. The test types "3x" into txtNDays1 and clicks 确认. It then checks that DialogResult stays None and that exactly one notice appears. After that it continues with valid input, which shows the dialog still works afterwards.